The message, message-status and POS-status enums carry a second set of alias names next to the real protocol tokens, such as Operator and Bill_Payment_Request for B, Manager for T, AdjustPINPed for REQINFO, UnknowPIN for UPDAPP, and Referral for INTERMEDIATE_RESPONSE. Several of these names say something different from what the token means. That makes the routing in POSChannel and the status handling hard to read and easy to get wrong. The code should refer to messages and states only by their protocol token names. The aliases should go away, and routing and status behaviour should stay exactly as it is now.

In POSChannel, ProcessMessage only accepts work when the POS status equals POSStatus.Ready, and then moves it to POSStatus.Processing. The routing Select Case picks a processor using alias names: Operator/Manager go to B_MessageProcessor, PaymentResponse/BulkPaymentResponse to P_MessageProcessor, PEDCancel/OverridePINPed/AdjustPINPed/UnknowPIN to Generic_MessageProcessor, StopMessage disconnects the sender, and POSWaiterId goes to the waiter processor. After the response is sent, the message is marked Complete unless it is a Referral, and the POS goes back to Ready. In the MessageType enum these aliases are declared as equal to B, T, P, S, O, L2, REQINFO, UPDAPP, SHUTDOWN and WAITER. In MessageStatus, Referral and Complete equal INTERMEDIATE_RESPONSE and COMPLETED. Since the values are identical, the runtime behaviour is fine. The trouble is only in the names. "UnknowPIN" for UPDAPP or "Operator" for a bill request tells the reader something false.

The fix I want is to remove the alias members from MessageType and MessageStatus and write the canonical tokens everywhere. I considered keeping the aliases and only marking them obsolete. But with two names per value, mixed usage keeps happening, as TextPOS and SocketPOS already show with ReadyToWork while this class uses Ready. On POSStatus I move to CONNECTED and BUSY. Probably Ready and Processing are aliases of those, but I still need to confirm the underlying values match so the Ready check and the reset keep working with SocketPOS and TextPOS, which will set CONNECTED.

Because the enum values do not change, every Case arm has to map to the same processor as before. I need to check each pairing carefully: AdjustPINPed becomes REQINFO and UnknowPIN becomes UPDAPP. UPDATE was also an alias for UPDAPP, and GetBillList for BILLLIST, so anything using those needs updating too. Deleting the aliases makes every leftover reference fail to compile, which is useful. B_MessageProcessor, TextPOS and SocketPOS need the same renames, and PaymentStatus and the POS route/client-type names in those files are getting the same treatment. Some comments still say "Ready" and may be worth refreshing.

A test should pin down that each token routes to the same processor type as before, including REQINFO and UPDAPP going to the generic processor and SHUTDOWN disconnecting the socket sender. It should also check that the POS goes CONNECTED to BUSY and back to CONNECTED around a message, and that a message in INTERMEDIATE_RESPONSE is not overwritten with COMPLETED.